Several partial class files of the main window and the library window go by bare numbers, such as frmMain.2.cs, frmMain.3.cs, frmMain.4.cs and frmLibrary.2.cs, .4.cs, .5.cs and .6.cs. A number says nothing about what a file holds. These files are being renamed after their content. The doc comments on the data enums and tables cite those files by their old numbered names, often next to a method or row label. Once the files are renamed, those citations point at files that no longer exist. Every such reference needs to name the file under its new name, so a reader can still follow a comment to the code it describes.

The enum summaries here, on FADER_TYPE, the bus id enum and FormatID, explain each alias value by citing the file where it is used. Some of those citations are descriptive, like frmSetPath.cs, frmLayout.cs, frmMain.Event.cs, LibraryData.cs and DeleteInputFader.cs. Others name numbered partials: frmMain.2.cs for the insert source handling, frmMain.3.cs for GetBusChnlInsSrcEnable and GetFormatIDByName, frmLibrary.2.cs for the byType test, and frmLibrary.5.cs for the bus format comments behind StereoMatrix..StereoMonoX5. One comment also uses the shorthand "frmMain.2/4.cs" for the switches that share fader type names. The comments are the only record of why one value gets several names, so a broken file reference weakens the justification itself.

The cause is purely the rename of the partial files. I map each number to its new descriptive name. frmMain.2 becomes FaderCells, frmMain.3 becomes DialogsAndAllView and frmMain.4 becomes RowsAndMenus. frmLibrary.2 becomes Init, frmLibrary.4 becomes Graphs, frmLibrary.5 becomes FileInfo and frmLibrary.6 becomes Apply. I replace only the file name in each citation. The method names and labels beside them, such as GetBusChnlInsSrcEnable, GetFormatIDByName and "Side HPF", stay as they are, because they are what a reader searches for inside the file. I considered dropping file names and citing only methods, but several citations carry no method, for example "frmMain.FaderCells.cs insert source". Keeping the file name is the more useful pointer.

The one spot that needs care is the "frmMain.2/4.cs" shorthand. Under the new scheme there is no shared stem to abbreviate. I write out frmMain.FaderCells.cs and frmMain.RowsAndMenus.cs in full, ahead of frmLayout.cs and frmMain.Event.cs. The descriptive names already in the comments need no change. I also leave the enum values and aliases untouched, since this is documentation only and no numbering is reconsidered.

The same stale references appear elsewhere. Other files need the same update: the UseParameter, FaderGroup and HA summaries, the HOSTAPP_ID class comment, the oDspCategory field note, and the parameter list comments that cite frmLibrary.4.cs. Those are being brought in line under the same mapping. I still need to search the whole project for any remaining "frmMain.<digit>" or "frmLibrary.<digit>" text, including comments inside the renamed files themselves and any project file entries. A leftover would silently point nowhere.

There is no runtime behaviour to test, because only comments change. What should hold afterwards is that every file name cited in a doc comment resolves to a file that exists. A quick check would extract each referenced *.cs name from the comments and confirm it exists in the project. That check pins the rename, and it would also catch any future drift between comments and file names.